The geometry helpers in Aura.Engine.Util.GeometryBasics each set the default for their clearDistance parameter to the literal 10. This covers every overload of Difference, Offset, OffsetSquare and OffsetOpenSegments. The same magic number is repeated in many signatures across several files. If the default cleanup tolerance ever needs tuning, someone has to find every copy by hand, and any copy they miss would quietly behave differently. I want all of these helpers to take their default clearDistance from one shared, named value, so the tolerance is defined once and stays consistent everywhere.

Each public extension method in this file that subtracts clip geometry declares `int clearDistance = 10`. That covers the island-versus-islands Difference, the two polygon-versus-islands overloads (one taking a List and one an IReadOnlyList of clip islands), and the polygon-versus-polygon Difference. The Offset family in the sibling file and OffsetOpenSegments do the same. The value is the default tolerance for clearing away small artefacts after the clipper runs. Because it is written as a bare literal in each signature, nothing ties these defaults together, and a reader cannot tell they are meant to be the same setting.

I'll replace the literal in every one of these signatures with a single named constant, CLEAR_DISTANCE. It has to be a compile-time const, not a static readonly field or a config lookup, because C# default parameter values must be constants. That rules out the more flexible alternatives. The name is used unqualified in all three files, and all of them sit in the GeometryBasics namespace, which probably means they are partial pieces of the same static class. If so, one const declared in that class is visible to all of them. I still need to check where it actually lives and that every file resolves it. Its value should stay 10 so that callers relying on the default see no change.

One subtlety is that default parameter values are baked into call sites at compile time. Callers that omit clearDistance keep whatever value they were built against until they recompile. That is harmless here because the value doesn't change, but it is worth remembering if the constant is tuned later. Callers that pass clearDistance explicitly are unaffected. Parameter order and the other defaults (alwaysCloneSubject, doNotDeleteSmallArea) stay exactly as they are.

Beyond these files, I should search for other helpers that still hard-code 10 for clearDistance so they don't drift. A test should pin CLEAR_DISTANCE to 10. It should also check that calling Difference or Offset without clearDistance gives the same result as passing CLEAR_DISTANCE explicitly.